The Community Rides service client can only read requests and rides by id. The public operations rides management needs to ask whether a given company may access a ride: whether its request is still waiting for authorization, or whether it already holds it. Callers need this check through the same client, with the same request hooks and error reporting as the existing calls.

The client wraps each IRidesService operation the same way. It calls Channel.BeforeRequest with a "Community.Rides.<Operation>" name, forwards to Channel.Service, reports any exception to Channel.OnError and rethrows it, and always calls Channel.AfterRequest in a finally block. RideGetById follows this pattern. The service contract is gaining a ValidateCompanyAccessToRide operation. Its request carries CompanyCode and RideUniqueIdentifier, and its response returns ResultWaitingAuthorization and ResultWithAuthorization. Unless the client gets a matching method, it probably no longer satisfies the contract, and the rides management has nothing to call.

I'll write the new method as a copy of the existing wrapper and keep the operation name consistent across all three hooks. A test through a stubbed channel should check that the call goes through. It should also check that BeforeRequest and AfterRequest run with the right name, and that an exception reaches OnError and is rethrown.